The parameter model for this report carries its scope flags (nEntireClient, nEntireFirm, nEntireMsg, nEntireregion, nEntirezone) and its date range (FromDate, ToDate) as strings. They should be typed as what they are: integers and dates. That way callers and the data layer stop passing around and re-parsing text.

Right now this DataContract class exposes every filter as a string. The nEntire* fields are flags, judging by the names, and FromDate/ToDate are a date range. Whoever consumes them probably has to parse them, and a malformed value only fails at that point. The sibling param models (modInspOfBooksparam, modPledgeRequestparam and others) are being moved to int and DateTime in the same sweep, so I'm matching that. I'm using plain int and non-nullable DateTime here because this report always needs a full range. Nullable would only fit if the range can legitimately be missing, as in modDematshareInOutEdit.

There is an edge case. A client that omits a date now deserializes DateTime.MinValue instead of null, and an omitted flag becomes 0. Every place that fills or reads these properties probably still does string conversions and needs a look. Service-contract consumers must be regenerated or updated too. A test should round-trip the object through the DataContract serializer and check that the int and date values come back unchanged.